Two problems in the goods lookup and import form. Re-running the search ("again get") can be triggered repeatedly while a search is still running, and the search work updates form controls from a background thread, which can throw cross-thread errors or leave the spinner and buttons in a bad state. Separately, imported goods come out wrong: the minimum unit from the result grid is ignored, an empty unit in the grid blanks out the good's unit, and the conversion rate the user chose is always reset to 1. Searching should be reliable, and imported goods should carry the grid's values.

Today btnBAgainGet_Click checks SearchCondition, disables btnBSearch and starts a BackgroundWorker. Nothing disables the "again get" button itself, so a second click while the first search is running starts another worker. Inside worker_DoWork the code shows the spinner pcB, disables btnBAllSelect and btnBImport, calls BindListInfo with txtBApvNo and txtBBarCode, and re-enables btnBSearch. All of this runs on the worker thread and touches WinForms controls directly. That is the cross-thread access that makes the search fragile.

For the re-entry problem I'll add a private isSearching field. The click handler returns at once if it is set, and sets it just before disabling btnBSearch, after the empty-condition check, so a rejected click doesn't leave it stuck. The method that hides the spinner when the worker finishes is probably the completion handler. It resets the flag next to hiding pcB. Its comment says it hides the spinner even when binding failed, so the flag should clear on failures too. That still needs a check against how it is wired to RunWorkerCompleted. For the threading I'll wrap the whole DoWork body in this.Invoke with a MethodInvoker. This marshals the work to the UI thread, so the worker adds little real concurrency. The cleaner option would be to fetch data on the worker and bind in the completion handler. But BindListInfo takes raw textbox values and binds the grid itself, and splitting it is a larger refactor than this fix needs. Using Invoke makes the control access correct now.

In the import loop, strMinUnit is always taken from EntityTemp.MinUnit, even though the grid has a MinUnit column. For rows whose DataFrom is "0", I'll take the row's MinUnit when it isn't null and otherwise fall back to EntityTemp.MinUnit. I'll also assign it back to EntityTemp.MinUnit before BLLGoodInfo.Add. EntityTemp.Unit is currently set to strUnit unconditionally. A null Unit cell gives an empty string, which wipes out a unit the entity already had. I'll keep the existing unit when strUnit is null or empty. Lastly, ConvertRate is set from the user's ConvertRate and then overwritten a few lines later with 1. That stray assignment goes, so the converted value is what gets saved.

Edge cases: a MinUnit cell holding DBNull rather than null would pass the null check and become an empty string. The Unit fallback doesn't cover that case for MinUnit, so it is worth looking at what the grid actually holds. Rows with any other DataFrom keep using the entity's minimum unit, the same as today.

Tests should pin down several things. A second "again get" click during a running search starts no new worker. The flag clears after both a successful and a failed bind, so searching works again. Importing a DataFrom "0" row saves the grid's MinUnit. An empty Unit cell keeps the entity's existing unit. The saved ConvertRate matches the user's input, not 1.